When the manager screen exports a machine's settings to the NANS設定ファイル workbook, the menu settings on the system sheet do not reliably show their own values. A machine that shows the time-race menu but hides the inter-team menu can come out with both rows reading the same, so the printed sheet misstates which menus are on. Each menu row, タイムレース集計 and 対抗戦集計 among them, should carry the value read from that machine's own setting. Administrators use this sheet to review and audit configurations, so a swapped or duplicated value gives them the wrong picture.

The export path, run through the tsmOutputExecute menu item, fills the template's system sheet with a "value：description" cell next to each menu label. From the symptom, the value written beside at least one menu label probably comes from the wrong INI key, or from a shared variable, instead of that label's own setting. Registering a new machine gives an INI where Taiko=1, and the time-race setting is probably also 1, so a mix-up between the two stays hidden until the values differ. I need to trace, in the export code, where each menu row gets its value and make sure every label reads its own key.

I want a test that forces the two values apart. It registers PC01, rewrites that machine's SYVORIA.ini in Shift-JIS so that Taiko=1 becomes Taiko=0, selects the row, and runs the export. The export probably finds the template relative to the current directory. So the test copies Templates/Manegement/NANS設定ファイル.xlsx into the screen's root, switches Environment.CurrentDirectory there, and restores it in a finally block. The output goes to the ExcelScreenFolder app setting, or to ExcelScreen under the base directory when that setting is missing. The test deletes any old book first, so a stale file cannot make it pass.

To check the result, the test opens the first sheet with NPOI and looks for the first string cell whose trimmed text is タイムレース集計, and the first whose trimmed text is 対抗戦集計. It reads the cell just to the right of each. It asserts the time-race value starts with "1：" and the inter-team value starts with "0：", using the full-width colon. Matching on the label text, rather than on fixed cell addresses, keeps the test tied to the label-value pairing and not to the template's layout. Taking only the first match guards against labels that repeat further down the sheet.